The enemy health bar script carries some clumsy arithmetic and scaffolding. It has redundant casts when it computes the reciprocal of max health and the defense multiplier. It also stores the color in a throwaway local in hexColor before returning it. The same patterns appear in the other health-bar and movement scripts. The code should read cleanly while every computed value and all behaviour stay exactly as they are.

In Start, the script builds the reciprocal of max health as ((float)1)/Health_MaxVal. It turns defense into a damage multiplier with a nested expression that casts an already-float quotient back to float. hexColor assigns a new Vector4 to ColorZip only to return it on the next line. None of this changes the result, but it makes simple formulas harder to read. I'm replacing the casts with the 1f literal, dropping the inner (float) around 1.0f/((0.01f*Enemy_Defense)+1), and returning the Vector4 directly.

I'm deliberately keeping the 1f-(1.0f-…) wrapper. The comment says it cancels out, and collapsing it is a separate decision from removing casts. The one edge case is a max health of 0. 1f/0 still gives infinity as a float, the same as before, so the existing comment stays true. The sibling scripts need the same tidy-up so the bars stay consistent. In the sprite script, Health_MaxVal is probably a float, so the product stays float once the casts go, but that deserves a look. A test should check that the fill factor, the defense multiplier (for example 50 giving about 0.667) and hexColor outputs are unchanged.